When a favourite club's name (or the championship or crest value) contains a single quote, the saved settings file can no longer be read back, so the app loses the user's preferences and their alert toggles. Saving settings should work for any club name. The stored values should come back exactly as entered, apostrophes included.

Right now the settings writer builds the JSON by hand with single-quoted strings. It drops campeonato, nomeTime and escudoTime between quotes with plain concatenation. An apostrophe in any of them ends the string too early. GetTagsSetting parses the file later, and that parse then fails. The existing comment already admits this. The boolean fields go through ToString().ToLower() and are fine, and so is the timestamp.

I could rewrite the whole thing to serialize a JObject, but that reshapes the file and risks changing key order or the quote style that other readers may expect. The smaller fix is to keep the layout and escape only the three text values. Newtonsoft's JsonConvert.ToString(value, '\'') produces a single-quoted string with the quote, backslashes and control characters escaped. That matches the existing style, and JObject.Parse accepts it. I need a using for Newtonsoft.Json and a corrected comment. The updated timestamp stays unescaped, which is probably fine since date strings shouldn't contain quotes. A test should save a team whose name contains an apostrophe, read the settings back, and check that timeFavorito round-trips unchanged.